On a fresh install the time-clock screens fail as soon as they open. The BD folder next to the program does not exist, so the checker database cannot be created, and a new database has no CHECADORES table to list or add clocks to. The first start should just work, showing an empty list.

Today the constructor builds a connection string pointing at BD\bdChekadores.db under the current directory and opens it right away. SQLite creates a missing file but not a missing folder, so Open fails when BD is absent. Even when the file gets created, it is empty, and every later query against CHECADORES fails. Shipping a prebuilt database would tie the program to a file that can go missing. Instead I create the BD folder before Open, which does nothing if it already exists. After opening, I run CREATE TABLE IF NOT EXISTS for CHECADORES with an autoincrement IDCHECADOR plus NOMBRE, IPCHECADOR and PUERTO as text. Databases that already have the table are left alone.

The statement goes through the existing sqlite_cmd field, so it is probably worth checking that the later code builds a fresh command before reusing it. The column types have to match what the screens read back. The test should start in an empty directory, add a clock through the Checadores screen, reopen it, and expect a single row with id 1L and the text values. It should also check that BD\bdChekadores.db now exists.